Calling StartCrossServer a second time while a cross-server session is already active causes problems. The world-info reply handler ends up subscribed more than once. The saved home-server credentials get overwritten with the realm ones, so stopping can no longer restore the home account. After a failed world-server check, a stale IP also lingers. Repeated starts should be harmless.

Right now StartCrossServer subscribes OnWorldInfoReply to CE_PORTAL_GETWORLDSERVER_REPLY every time it runs. It sets NetClient.CrossToggle to true and copies Game's Account and Password into mBaseServerUser and mBaseServerPassword before swapping in mUser and mPassword. On a second call, Game already holds the realm credentials, so the backup is overwritten with them and Stop probably restores the wrong account. The extra subscription probably means one reply triggers the handler twice.

I unsubscribe before subscribing so the handler is registered exactly once, even on the first call. I read CrossToggle before setting it and only take the backup when we were not already crossing. That is simpler than tracking a separate flag, though it assumes Stop clears CrossToggle, which still needs a look. In the error branch of the world-server check I clear mIP so a failed lookup cannot leave a usable old address behind. A test should start twice and then stop, and confirm the home credentials come back and the handler fires once per reply.